The mood tests depend on the order they run in. Each one builds its room through Room(), but the emotions keep their blink settings in static fields: blinkRateMin, blinkRateMax and blinkTrigger on EmotionClass. Those fields keep whatever an earlier test's room left in them, so when the dog's first blink is timed, the values come from that earlier room and not from a fresh app start. Every mood test should start from the same state a real launch has. That way each test passes or fails on its own, whatever ran before it in the run.

Every test in MoodTests begins by calling Room() to build the scene. It then reads components such as the Animator, EmotionSystem, DogLookAt, DogEffects and DogSound. The emotion code keeps blinkRateMin, blinkRateMax and blinkTrigger as static members of EmotionClass. Statics are not rebuilt when a new room loads, so an earlier test leaves its own blink values behind. On a real app start those fields are still unset when the dog's first blink is scheduled. In the test run they already hold an earlier room's numbers, so the first blink interval depends on test order. TheMoodsBlinkTriggerFiresOncePerIntervalBetweenItsBlinkRates is the test most exposed. The other tests can also see a blink fire at a different moment, and that can probably shift the Animator state they check.

My fix is a small helper in the test class. It sets blinkRateMin and blinkRateMax to 0f and blinkTrigger to 0, then calls Room(). Every test calls this helper instead of Room(), so each one starts from launch-like state. I am not changing the emotion code to reset its statics when it awakes. The point of these tests is to pin down what the game does on a fresh start, including its first blink being timed before any mood has set the values. Resetting in production code would hide that behaviour, not reproduce it. Resetting inside the shared Room() in the PlayerTest base would touch other test classes that may not want it, so I keep the change inside this class.

The reset has to happen before Room(). The dog's first blink is timed while the scene comes up, so clearing the values afterwards would be too late. I also need to check that 0f and 0 really are the unset defaults for these fields' types. That holds if they are a plain float and an int or hash. If any other static on EmotionClass carries state between rooms, it would need the same treatment, and that still needs a look.

The blink test should confirm that the trigger fires once per interval between the current mood's blink rates. It should hold whether it runs alone or after any other mood test. Running the class in different orders is the real check of this change.